In the hardware package template view model, the backing field behind HardwarePackageTemplateCollection has a singular name, so it reads like one template instead of a list. The name should match the property it backs, so readers do not misread it and maintenance stays easier.

The private field _hardwarePackageTemplate holds the whole ObservableCollection<HardwarePackageTemplate> behind HardwarePackageTemplateCollection. The setter runs only when the new value is a different reference. It raises OnPropertyChanged with "HardwarePackageTemplateCollection" and then selects the first item into SelectedHardwarePackageTemplate when the collection is non-empty. Next to SelectedHardwarePackageTemplate, the singular field name reads as a single template. That is misleading in code that reads both [0] and Count from it. I rename it to _hardwarePackageTemplateCollection to match the property, the same way the door package template field becomes _doorPackageTemplateCollection.

This is a pure rename, so the behavior has to stay identical. The reference-inequality guard stays, and so does the notification string. An empty collection still keeps the previous selection and its details. Every read and write inside the setter and getter has to use the new name. I still need to check whether anything else in the class touches the old field directly instead of going through the property. Existing tests of the setter's selection behavior should pass unchanged.